Several reaction thermodynamics results are wrong. The standard internal energy of reaction at 298 K has the wrong sign on the gas term. The Ellingham-style ΔrG°(T) computed from K° and ΔrH° is off by a factor of R. When ΔrG°(T) or K°(T) can no longer be derived, a stale "calculated" status stays in place. Deriving ΔrH°(T) marks the entropy as calculated instead of the enthalpy. The molar-fraction chart draws an extra segment per species at the raw amount. All of these should give correct values, statuses and plots.

Starting with DeltaRU0_298: it currently returns DeltaRH0_298 plus DeltaRNuGaz·R·298. With ideal gases, ΔH = ΔU + Δn_gaz·RT, so ΔU = ΔH − Δn_gaz·RT. The sign is simply inverted. It only matters when DeltaRNuGaz is nonzero, which is exactly the case where the value is meaningful. A test should use a reaction with a known Δn of gas and check that the value is ΔH minus that term.

In the G0_T computation, the branch for flagH2 under approxEllingham without a change of state computes −RT·[ln K(298) − ΔH·(1/T − 1/298)]. ln K is dimensionless, but ΔH·(1/T − 1/298) is in J/mol·K⁻¹ and needs dividing by R to match the van't Hoff law. The K0_T branch already writes exp(−ΔH·(1/T − 1/298)/R), so the cleanest fix is to divide by ThermoUtil.R in the same place. That keeps both paths consistent, so ΔG(T) = −RT·ln K(T) holds between them. I'll also correct the comment so it shows the /R. I prefer this to rewriting the branch in terms of DrG0_impose and ΔS. The other branches already take that route, and this one exists for the case where only K and ΔH are known. A good test imposes K°(298) and ΔH°, then checks that G0_T at some T equals −RT·ln of the K0_T result at the same T.

The fallback for both G0_T and K0_T reads "if the flag is BAD, set it to BAD", which does nothing. So a value previously flagged CALCUL keeps that flag when the inputs no longer allow a calculation, and the UI probably keeps presenting a stale number as valid. The intent is to downgrade to BAD unless the value was imposed directly, which I take to be what FLAG_IMPOSE.DLOG means (probably a value entered through the dialog). So the condition becomes "not DLOG". The edge case to confirm is whether other flag values exist that should also survive. I'll check the FLAG_IMPOSE enum before settling. For tests: impose ΔH and K, compute, then remove an input and confirm the derived flag drops to BAD. A user-imposed value should keep DLOG.

In the branch that derives DrH0_T_impose from ΔG(T) + T·ΔS(T), the code sets the S0_T flag to CALCUL. The comment even calls this out as if intentional. But the quantity just computed is the enthalpy. Marking S0_T could overwrite an imposed entropy status, and it leaves H0_T at BAD even though a value now exists. The flag should be H0_T, and the comment should say so. A test should check that H0_T is CALCUL afterwards and S0_T is unchanged.

GetFractionMolairedeEspece is meant to show mole fractions. For each species it adds one segment at espece.N and another at espece.N/max into the same series. The raw-amount segment distorts the scale and has no matching label; the labels are placed at N/max. I'll drop it and keep only the N/max segment, then update the summary comment, which currently describes both segments. The early return when the total is 0 stays as it is. A test can count segments, which should be one per species, and check each y equals N/max.

These are independent fixes inside one file. Nothing outside it needs changing, though callers reading DeltaRU0_298 may have compensated for the old sign. That is worth a quick search.